Enemies in the attacking state shift position at the wrong pace. The timer that decides when they move forward counts frame time instead of the time between AI updates, so repositioning depends on frame rate. A workaround sets a tiny move interval. Also, an enemy hit several times in the frame it dies runs its death handling more than once. Moves should follow real time, and death should happen only once.

UpdateAI is scheduled with InvokeRepeating every 0.6 seconds. In the Attacking state it adds Time.deltaTime to attackingTime, which is the length of one frame, not the 0.6 s since the last call. The timer then grows with frame rate, not game time. The other scene setup masks this by setting intervalToChangePosition to 0.1. I will add the fixed 0.6 per call so intervalToChangePosition is in real seconds, and drop that workaround in the scene code. A side effect is that enemies now really move during tests. Tests that check aim or torso direction should pin intervalToChangePosition to float.MaxValue so the enemy holds still. RuleTests keeps covering the moves.

Death runs directly on damage, and Destroy is deferred to the end of the frame. A second hit in the same frame can run Death again, spawning particles twice and repeating the rest of the death handling. A dead flag that returns early handles this more simply than checking health in each caller. A test should deal two lethal hits in one frame and expect a single death.